The configuration source files across the Vm600/Xmx and Mpc4g2 areas carry `using` directives for namespaces they no longer reference. This produces compiler and IDE noise, obscures which namespaces each file actually depends on, and makes later refactoring harder. The goal is to clean up those imports without changing behaviour.

In this file the header imports `ch.AlraBex.Lantaria.Common.Configuration.IntegrityChecks` and `ch.AlraBex.Lantaria.Persistance.Interfaces`. As far as I can tell, neither namespace is used here any more. The rest of the file probably resolves everything it needs through `Persistance.Definitions`, `ValidationFramework`, `Configuration.Hydro` and the DynamicProcessing namespace, which all stay. Many sibling files have the same leftovers, for example `Persistance.Interfaces`, `ConfigurationCache`, and several Vm600 persistence and definition namespaces. So I'm doing this as one sweep across the project rather than file by file.

The main risk is an extension method or an attribute that gets its only import from one of these directives. Nothing in the code names it explicitly, so it can be easy to miss. A clean build of the whole solution is the real check. Beyond that, the existing tests should keep passing unchanged, because this changes no behaviour.